The online tests that play hands automatically get stuck whenever the server offers the player a kong on the tile just drawn. The offer locks the hand's tiles, so the automated player cannot discard and the hand stalls. The test player should decline such a kong through the table's pass button and then go on playing normally. The claim test should also try more hands before it gives up, so it reliably reaches a hand where the player claims.

Today `Answer` handles a "hu" offer by calling `Hu()`. For every other offer it asks the library robot, via `doAIAction` with GRAB, which tile to let go and then throws it. When the server's JSON carries a "gang" on the drawn tile, the UI shows an action button whose `thrownTile` is the `m_curPickTile`. While that offer stands, the tiles stay locked, so the throw does nothing. I'll add a helper that looks through the active `uiActions` on the Main Camera's `UIView`. If a gang button for the drawn tile is up, it taps the "qi" button, runs a frame, and reports success. If the button hasn't shown yet, because the message arrives before the UI builds it, `Answer` reschedules itself through `next` and tries again on a later frame. Only after a successful pass does it fall through to the usual AI discard.

I'm doing this through the real button and not by faking a server reply, because that path is what unlocks the tiles. I probably need to check that a "qi" button always appears next to a gang offer, since `First` will throw otherwise. A concealed or added kong shows on the drawn tile, so I match on `thrownTile == drawn`. Separately, the claim test's hand loop gets its limit raised from 30 to 100. Hands where the robot's first discard is claimable are fairly rare, and kong hands no longer abort the run, so more tries are needed to find one.